When the gamepad's Button East brings the camera back to the selected commander, the commander should end up under the crosshair in the middle of the screen. Players rely on the crosshair to aim at what the camera is centred on, so a point that is off-centre misleads them.

Today AbstractCameraController.PlaceCamera copies the kept position straight into the main camera's transform. Because the camera is tilted by its start Euler angles, a camera sitting directly above (5, 5) actually looks at a ground point further along its view, not at the commander. Initialize also places the camera before it sets the angles. I will treat the kept position as a ground point plus a height. The camera then stands back along its forward vector, by the height divided by minus forward.y, so the middle of the screen shows the point. This means setting the angles before placing the camera, both in Initialize and when a close-up ends. The adventure SnapToPosition should go through MoveToPosition with instant: true. The battle SnapToPosition should move only the ground point and keep the height. Dividing by forward.y assumes the camera looks downward.

This changes where the start camera looks, so the tests that expect "16 x -4" now expect "16 x 10". The level-up test should compare the camera against its own starting position rather than a fixed vector. In this test, after Button East and 60 frames, I also check that adv-move-camera-to reports 5 x 5 and that the dump shows GamepadCrosshair in its yellow colour. I assume that colour is what the crosshair shows when the camera's target lies under it.